In several missions the next held enemy never gets released if two enemies die in the same frame, for example from one missile or a chain explosion. The live count skips past the next-kill target, so the mission stalls and the player cannot finish it. Scenario 181 is affected in both of its waves. Kill tracking should stay correct however many enemies fall in one frame.

Right now Step1 and Step2 fire only when `lifeEnemyCount == _enemyNextKillCount`. After each trigger they do `_enemyNextKillCount--`. The existing comment admits this assumes at most one enemy dies per frame. If two die at once, the count jumps below the target. The equality is then never true again, so `enemys[0]` is never released and the wave never reaches the zero check. That means Step2 never gets set, and success is never reported. I'll switch the test to `<=` and set the target to the live count minus one, not decrementing it. This way any multi-kill resyncs the target in one pass.

The other option is looping to catch up one step at a time. That gains nothing, because only one plane needs releasing per trigger anyway. The zero branch still checks `lifeEnemyCount == 0`, so a double kill that clears the wave still transitions correctly. The same pattern appears in many sibling scenarios (18, 162, 172, 183, 184, 193, 196, 200, 203, 215, 20), and they all get the same edit. A test should kill two enemies in a single frame and confirm the next plane is released, then that the wave clears.